The square-feet-per-refrigeration-ton unit of building energy load converts wrongly. It is an area-per-load measure, but it is treated like any other linear unit and only scaled by its factor. So 400 ft²/RT does not come out near 94.6 W/m², and a load in W/m² does not read back as the right ft²/RT. Conversions must go the right way in both directions, since HVAC sizing figures are often quoted in ft² per ton.

Every unit in this class is a LinearUnit built from a name, a caption and a factor with zero offset. SquareFeetPerRt is built the same way, so both directions are plain linear scaling by 37855.08894. Its doc comment even says that no reciprocal is taken. That is wrong for a quantity that is the inverse of the base unit. 1 W/m² is about 37855 ft² per ton, and 2 W/m² must give half of that, not double. The right mapping in both directions is factor / x, which is its own inverse.

The smallest fix is to give the nested Unit an inverse flag and keep the factor in the Unit. The flag defaults to false, so the other unit declarations stay unchanged. Then I override FromBaseUnit and ToBaseUnit, both the double and the float overloads, to return factor / x when the flag is set and fall back to the base class otherwise. I would rather not add a general inverse mode to LinearUnit, because this is the only inverse unit here. I still need to check that whatever backs ToSquareFeetPerRt and construction from a value plus a unit goes through these virtual methods and does not read the factor directly. Unit-to-unit ratios such as To and InvertedConversion probably still assume linearity. For an inverse unit they need a look, much as they already give NaN or null for offset units like Celsius and Fahrenheit.

A zero value divides to infinity. That is the natural limit and I leave it alone. The doc comment needs rewriting to describe the inverse relation. Tests should check that 400 ft²/RT gives about 94.64 W/m², and that a base value of 37855.08894 / 400 reads back as 400 ft²/RT.